The CMIS XML serializer writer cannot write several message types. It has no output for the policy services (createPolicy, applyPolicy, removePolicy, getAppliedPolicies), for the versioning calls (checkOut, cancelCheckOut, checkIn), or for getCheckedOutDocs, in either direction. It also cannot write the getRenditions response. Passing any of these to the writer ends in the "unhandled type" error. Code that builds or proxies these operations cannot emit them, and they cannot be round-tripped through the reader. The writer should handle these requests and responses like the messages it already supports. The default constructor should target CMIS 1.1.

The writer picks a method through a long chain of type tests in the request dispatch and the response dispatch. Each branch casts and calls a dedicated Write method. A request type with no branch falls through to the closing error, which names the parameter and the runtime type. So the policy and versioning requests end there, and so do getCheckedOutDocs and the responses for all of them, including GetRenditionsResponse. The comment just above that error states the rule: every new message class needs its own test and a writer added to the chain.

I'm following that rule rather than reaching for reflection or a lookup table. The chain is how the class works today, and a table keyed on type would work differently from every other branch. Each message gets a protected virtual Write method, which keeps subclasses able to override a single message. To keep the main file from growing further, I'll put the new methods in a separate partial file of CmisSerializerWriter. The reader gets a matching partial with the Read counterparts.

Order in the chain matters wherever one message type derives from another, because the first `is` test that matches wins. I think these classes are independent, but I'll check the hierarchy before putting the new branches at the end of each chain, after AppendContentStream. In the request chain they also need to stay above the fallthrough error. GetRenditionsResponse goes only in the response chain. Whether the request side already has a GetRenditions request branch still needs a look.

For element order, createPolicy mirrors the other create requests: repositoryId, properties, optional folderId, then policies, addACEs and removeACEs. Each optional element is written only when non-null. The createPolicy response writes the objectId element from the response's Id. These message classes hold no extension data, so the writer emits none. The reader has to read a trailing extension element and drop it, so input from other producers still parses. The Write methods should throw ArgumentNullException for a null writer or null data, as the existing methods do.

Two small cleanups come along. The `Res` alias to the bindings resources looks unused in this file, so I'll remove it once the build confirms nothing depends on it. The default constructor currently passes CmisVersion.V1, with a doc comment saying 1.0. I'll switch both to CmisVersion.Cmis11 so a plain `new CmisSerializerWriter()` writes 1.1 output. That changes the default behaviour for callers who relied on 1.0. Probably few do, but the enum member name needs confirming.

The tests should round-trip each message through WriteMessage and ReadMessage and assert that the read-back instance has the right type. They should also check the field values: repository id, folder id, filter, includeRelationships, maxItems, skipCount, and object ids and names in the responses. Optional fields should be covered both present and null, so the null-skipping paths get exercised. One test should confirm that a message type still without a branch produces the fallthrough error rather than empty output.